When the process has no COM runtime (ole32 is missing), Create<T>(clsid) falls back to making the program's own class of that id. Today it only looks in the assembly that declares the interface T. A class with that id that lives in another loaded assembly is never found, and the call fails. One example is a test that asks for an ICoiEvent2 by CoiEventImplClass's id. The fallback should also find a matching class in the other assemblies already loaded, so code that creates objects by class id behaves the same with or without COM.

Today the DllNotFoundException fallback runs Array.Find over typeof(T).Assembly.GetTypes(), looking for a class whose GUID equals clsid, and hands the result to Activator.CreateInstance. When the implementing class sits in a different assembly from the interface, Array.Find returns null. Activator.CreateInstance then throws on the null type, which is not a helpful failure. The tests that create events through their class id, the way the parts do in SubmitAction, need the class found wherever it is loaded.

I'll still search the interface's own assembly first, then AppDomain.CurrentDomain.GetAssemblies(), and take the first assembly that yields a match. The interface's assembly shows up twice this way, which costs little and keeps its priority. I'll switch from GetTypes to GetExportedTypes. The doc should say plainly that only public classes count. Scanning every type in every loaded assembly would also cover non-public types, but it is slower, and it is more likely to hit assemblies whose types can't be loaded. Dynamic assemblies throw NotSupportedException from GetExportedTypes, and others may throw load exceptions. So the per-assembly lookup catches any exception and returns null, and one bad assembly doesn't sink the search. If nothing matches anywhere, First throws InvalidOperationException. That is clearer than a null handed to Activator.

The doc comment needs updating to say the class can also come from another loaded assembly. A test should create an interface by the id of a class declared in a different assembly, with no COM runtime, and get an instance of that class back. The test's Event helper, which now goes through Create<ICoiEvent2> with CoiEventImplClass's GUID, probably exercises this path.